When the raw-data collector handles a manual time entry's out punch, it looks up the employee's shift using the entry's in-time rather than its out-time. For out punches that fall after midnight or far from the in-time, this can attach the punch to the wrong shift or date. Manual entries that have no out reader also make the collector fail when it tries to parse the reader id. Separately, failures while checking for existing records or reading punch values are logged and then silently ignored, so processing carries on with empty results. Out punches should resolve against the right shift, entries without an out reader should be skipped cleanly, and those lookup failures should stop processing instead of being hidden.

In the out-punch branch for manual time entries, the code calls GetShiftId with the swipe card number, the out date and ManualTimeEntry_InTime. If that returns -1, it steps the date back one day at a time and retries. The shift that gets chosen is then used to record an "O" punch stamped with ManualTimeEntry_OutDate and ManualTimeEntry_OutTime. Resolving the shift with the in-time while the date comes from the out side is inconsistent. The time passed should be ManualTimeEntry_OutTime, both in the first call and inside the retry loop, so the shift match agrees with the punch being written.

After the duplicate check, the code calls int.Parse(Convert.ToString(dr["ManualTimeEntry_OutReaderID"])). When that column is DBNull, Convert.ToString returns an empty string and int.Parse throws. I'll add a DBNull check to the same condition that tests dtCheck.Rows.Count == 0, so an entry with no out reader just skips the insert. I could default the reader id instead, but that would record a punch against a device that doesn't exist. Skipping is the honest outcome.

CheckingEmployeeRecordAvailedForParticularDate and GetPunchValue catch exceptions, write them to the event log and return whatever default they hold. For the duplicate check, that default probably means an empty table, which looks like "no existing record" and could lead to a duplicate insert. For GetPunchValue, a silent default punch value is just as misleading. I'll keep the logging and rethrow with a bare throw so the stack trace is kept. Callers then have to handle the exception. I still need to look at how the surrounding loop and the outer collectRawData catch deal with it, whether one bad row should abort the run or only be skipped, and whether the same error now gets logged twice.

Tests should cover an out entry whose out-time falls in a different shift than its in-time on the same date, and check that the shift id matches the out-time. They should confirm that a null out reader id produces no insert and no exception. Finally, forcing the database call inside either helper to fail should make the error propagate instead of returning an empty result.